In obj_stat, the final damage rate ignores whatever damage rate the character already has before modifiers are applied. It ends up coming only from the percent modifier GD_DAMAGE_RATE, so any existing damage rate is silently lost. I want the computed damage rate to keep the existing value and add the modifier bonus on top, the same way the other stats build on their current values.

When the final stats are recomputed, most neighbouring lines take the current _stat_result value, add the weapon, rune and point contributions, and scale the total by the percent modifier. Examples are _critical_rate, _critical_damage, _phy_def and _dodge_rate. _damage_rate is the exception. It is assigned only _result._percent.GD_DAMAGE_RATE * 0.001f, so whatever _stat_result._damage_rate held before this line is overwritten. A damage rate coming from an earlier step, probably base or class stats, never reaches the result. That is the bug.

The fix is to add the percent contribution to the existing _stat_result._damage_rate instead of replacing it. I am not copying the full pattern the other stats use. Damage rate is already a rate, so the percent modifier is treated as an additive increment, not a multiplier on the rate. There is also no _damage_rate term in the weapon or rune stat lines here, so I am not pulling _stat_weapon or _stat_rune into this formula. Whether those contribute damage rate elsewhere still needs a look.

One edge case is double counting. I need to check that _stat_result is reset to base values before this recompute runs. If it carries over the previous result, the bonus would pile up on every refresh.

A test should check two things. A nonzero base damage rate plus a GD_DAMAGE_RATE percent should give base plus percent * 0.001. Running the recompute twice should give the same value both times.